The rule classes under Valralia.ADF.GIS.CheckerCore.Rules no longer build because their error-logging calls through the short name Log.LogHelper fail to bind to the shared MIS logging helper. The catch blocks should compile and keep logging exceptions there, so failures during rule checks stay recorded.

Three catch blocks in this file call Log.LogHelper.Error.Append(ex). One sits in the method that opens a feature class with OpenFeatureClass and returns null on failure. One wraps topoDataProvider.CopyData and sets hasData to false. The third returns false. From inside Valralia.ADF.GIS.CheckerCore.Rules, the bare Log is looked up through the enclosing namespaces and then the using directives. It probably no longer reaches Valralia.ADF.MIS.Utility.Log, so the calls do not compile. The same pattern turns up in CheckerCore code elsewhere, and those catch blocks are being spelled MIS.Utility.Log.LogHelper, which resolves through the enclosing Valralia.ADF namespace.

I could add a using alias named Log instead. That alias could collide with another Log namespace or type in scope. It would also differ from how the sibling files are being fixed. Qualifying each call as MIS.Utility.Log.LogHelper is explicit and matches them. Behaviour must not change: the fallback values null, false and false stay as they are, and only name resolution moves. A check should confirm the project compiles. It should also confirm that a failing OpenFeatureClass still logs the exception and returns null, and that a throwing CopyData still leaves hasData false.